The column-properties flag that marks a column as not queryable is named as if it meant the opposite, so readers need a comment to avoid misreading it. Its default-LOV flag is also cased inconsistently. I want names that state what each bit actually means, so callers stop getting this wrong.

The setter currently tests the incoming value for the `ElredorColumnProperties.Queryable` bit and, when it is present, sets `Queryable = false`. The only thing that keeps this from looking like a bug is the inline comment saying the bit inverts the meaning. The cause is the enum member's name, not the setter's logic. So I rename the member to `NotQueryable` and leave the branch as it is. Rewriting the branch to match the old name would change behaviour. Once the name carries the meaning, the comment can go. I also rename `DefaultLov` to `DefaultLOV`, which probably brings it in line with the casing used elsewhere. The `defaultLov = true` handling stays the same.

This is a rename only. The numeric values behind these members must not change, because values are cast to and from int and are probably persisted. Every other reference to the old names has to move as well, and the build will catch any that are missed. The same cleanup runs alongside for the search-domain view technology names, where `Win` and `Web` become `ApplicationForms` and `WebClient`. A test should check three things. A value carrying the not-queryable bit leaves `Queryable` false. A value carrying the default-LOV bit sets the default-LOV state. The integer values of the renamed members match what they were before.